MsgBox.Show currently does nothing useful. It returns Result.None for every call and never puts a window on screen, so callers that ask the user a question can't get an answer. It should open a modal box that shows the given title, text and icon along with the buttons for the requested MsgBox.Buttons value. It should then return the MsgBox.Result of the button the user presses.

Right now the four-argument Show sets result to Result.None and returns it without ever creating a MsgBox. The protected constructor takes sTitel, sText, eButtons and eIcon, but it only calls InitializeComponent and throws those arguments away. So the class has the shape of a message box but builds no content, and nothing is ever shown. In Show I'll create the box inside a using block, call ShowDialog, and cast the returned DialogResult to MsgBox.Result. That cast is only correct if the numeric values of MsgBox.Result match DialogResult, so I need to check the enum. The other Show overload probably forwards to this one, but that needs a look.

For the content I'll make the class partial and put a _Build method in a separate file, called from the constructor after InitializeComponent. That way the designer-owned part stays untouched. _Build creates one button per answer, and each button's DialogResult is its result, so the box closes without any click handlers. The first button becomes the AcceptButton. The CancelButton is Cancel, or No when there are only two buttons, or the only button when there is just one. Icon.None gets no picture. A test should check that each Buttons value produces the expected set of answers and the correct cancel mapping.